This call-site code picks a verb's overload through methods with unclear one-letter names, and it reads a receiver complement's parameter type straight off the interface. The overload collection and complement types now have descriptive, reworked members. This code has to build against them, and overload selection must behave exactly as it does today.

When the call is partial, the procedure selection derives a PType from the last value's runtime type, or uses null if there is none. It then asks the verb's Overloads for the matching indices, and it takes that overload only when exactly one index comes back. Otherwise it resolves the full call into this.procedure through an out parameter. Both steps call methods named A, which says nothing. The rest of the project calls the same operations by a descriptive name for each role: one returns the list of indices and one resolves through an out parameter. Another caller switches from Match to the resolving one. I only rename these calls and keep the logic around them unchanged.

In argument building, sc.ParamType is read from the self-complement. Other code now casts the receiver complement to 実補語定義型 before reading ParamType, probably because the interface no longer exposes it. I do the same here. The edge case is a complement of another type, where the cast would throw. I still need to check which types implement it. A test should pin down three cases. A partial call with exactly one match selects that overload, while zero or several matches select none. A full call resolves as before. When the declared type accepts the argument's type, the receiver is unwrapped rather than cast.